The DeleteType enum has several names for the same meaning: "not deleted" appears as Nothing, NoDeleted, NotDeleted, NonDelete or Default, and the date-lock and duplicate states also have more than one name. Every caller should use one agreed name per meaning, so the import checkers and domain code read the same way and the duplicate names can be dropped.

In this checker, the forced-deletion pass marks a participant as changed and deleted only when its DbItem.DeleteType equals DeleteType.Nothing. The date-lock branch checks the DbItem for DeleteType.ByDateLock, or IsDeleted, before calling MarkParticipantBlockedByDate. That method also writes ByDateLock into the DTO so that later correctors treat the participant as date-lock deleted. The other callers use NoDeleted, NotDeleted, NonDelete and Default for the same "not deleted" idea. I am standardising on None for that meaning and on BlockedByDate for the date-lock state, so here I only swap the names. No logic changes.

The risk is a change in value, not in name. Before the duplicate names go away, I need to confirm that Nothing and None, and ByDateLock and BlockedByDate, have the same underlying values. That matters because DeleteType values are probably persisted or sent as numbers. All other references, including SQL parameters like "Del", still need a look as well. A test should pin down two things. A ForcedDeleting participant whose DbItem is None ends up IsChanged and IsDeleted. A date-locked participant gets BlockedByDate set on both the DTO and the flag, with its info text added.